The polyline layer still styles its features through the display rule factory on the styling context. It uses that factory's lock, its one-time style actions and a priority lookup that runs before any style exists. The point layer already takes its styles from the layer's own styling, so the two layers now behave differently. The polyline layer should take its style from its own styling, take a feature's draw priority from that style, and draw with the drawing factory of the graphics it is painting into. Layers and windows should not block each other through a shared factory lock.

Today InternalGetGeometriesToDraw handles each feature in three steps. It first asks GetPriority(FID, geometry, stylingContext) for a priority, before any style has been chosen. It then enters lock(stylingContext.DisplayRuleFactory.ConcurrencyLock), calls GetStyleFor and then DisplayRuleFactory.ApplyOneTimeActionsOnStyle with the key string. Finally it builds the border paint with stylingContext.DrawingFactory. All three depend on the factory on the styling context. The point layer no longer works this way: it sets the feature on the scripting context, takes the first IPunctiformStyle from the layer's styles, and derives the priority from IHasPriority. I want the polyline path to follow the same model.

So the layer needs its own way to get a style. I set the feature properties on the ShpLogicalLayerScriptingContext and take the first ILinearStyle from the layer's styles, or null. Priority then comes from that style: if it implements IHasPriority and SupportsPriority() is true I use GetPriority(), otherwise Priority.Default. The priority therefore moves out of the object initializer and is assigned right after the style, inside the locked block. It cannot exist earlier. I drop ApplyOneTimeActionsOnStyle with the factory. Whether anything still expected those one-time actions on line styles still needs a look.

The lock also has to change. The comment says GetStyleFor and BorderPaint share state, and this.evalState is changed by _featureInfo.RecalculateGeometry(). That state belongs to the layer, not to a factory shared across layers, so a private lock object per layer instance is the right scope. Two windows drawing the same layer still serialize, and different layers no longer wait on each other. I considered keeping the factory lock, but that keeps the dependency I want to remove, and it would tie unrelated layers together for no reason.

For the drawing factory, the caller already has the graphics, so I pass graphics.DrawingFactory into InternalGetGeometriesToDraw as a new parameter and hand it to the border paint. That uses the factory of the surface actually being painted, not whatever the styling context holds. Any other callers of InternalGetGeometriesToDraw need the extra argument, and I should check whether the styling context's DrawingFactory and DisplayRuleFactory members are still used anywhere else.

Edge cases: a feature whose styling yields no linear style now gets a null Style and the default priority. Unlike the point layer, this path does not skip the feature, so I need to confirm that BorderPaint and the later painting steps tolerate a null style. Broken paint data resumes from a saved partial list, so the interrupted path should keep the style and priority it already set. In GetOutlineFor the bare name Geometry becomes ambiguous once the geometry namespaces are in scope. I fully qualify it as BriveVik.OGRWrapper.Geometries.Geometry, where GetCombinedPolylinesFor lives, and do the same in the new GetStyleFor signature.

Tests should pin down these points. A style that supports priority gives its own priority, and one that does not gives Priority.Default. A feature with no linear style is handled without an exception. The border paint receives the graphics' drawing factory and not the one on the styling context. Two windows painting the same layer at once produce the same geometries and styles as painting one after the other.